The cash book form has two problems. The weekly view is meant to number weeks from Monday on every system, but the setting that makes SQL Server start weeks on Monday is only sent for the Native database type, so SQL Server users can get weeks that start on another day. The New, Edit, Delete and Print buttons are also shown or hidden against the wrong permission value, so users may see buttons they should not have, or lose ones they should. Both should follow the intended rules and match the other forms.

Before the weekly SELECT, the form sends "SET DATEFIRST 1" through ExecuteNonQuerySpecial, but only when DatabaseType equals Database.DatabaseTypes.Native. DATEPART week numbering with SET DATEFIRST is SQL Server behaviour, so the check is probably aimed at the wrong type: SQL Server connections fall back to their default first day, and the comment saying weeks always start on Monday does not hold. I will test for DatabaseTypes.SQLServer instead and update the comment. The statement still has to run on the same connection before the weekly query, and whether the Native path needs any Monday handling of its own still needs a look.

ApplyPermissions shows each button only when GetControlSetting for "mnuOperCashBook" plus the control name returns PermisionType.None. Other forms are being moved to compare against PermisionType.Available, for example DocumentsManagerForm and the VAT and receipt menu items in DebitCreditNoteForm. So the cash book should make the same test, or its buttons will disagree with the rest of the application. I will also call Security.UserSecurity.Security.GetControlSetting by its full name, as DebitCreditNoteForm does, rather than relying on an unqualified GetControlSetting, which is unclear.

The keys are built from control names, so renaming btnNew, btnEdit, btnDelete or btnPrint would silently change which setting applies. I keep the names as they are. A test should check that on a SQL Server connection a Sunday is grouped with the preceding Monday's week. It should also check that each button is visible only when its setting is Available and hidden for any other value.